The code refers to the two production line kinds through a different name at nearly every site: PRO/TREND, Trend, Trendline/Proline, LineTypeEnumPro/LineTypeEnumTrend, professional, LINE_TREND, Normal/NonStandardFunctions. This makes line-type checks hard to read and easy to get wrong. The pro line and the trend line should each be named one way everywhere, so that every comparison and assignment plainly means the same two line types.

In this file the list that collects components tags the "Pro Line" group and its functions with LineTypeEnum.PRO, and the "Trend Line" group and trend functions with LineTypeEnum.TREND. Elsewhere the same two line kinds show up as Trendline/Proline, Trend, LineTypeEnumPro/LineTypeEnumTrend, professional, LINE_TREND, and Normal/NonStandardFunctions. That is probably because the enum members were renamed or duplicated over time. I'm settling on ProLine and TrendLine, since they match the tree view and tab page names already used (proLineTreeView, interfaceTrendLineTabPage). Keeping aliases instead would leave the same confusion in place. One spot compares GetTabType() against a different type name, TabType, which should become TabTypeEnum.ProLine. That needs a check too.

Here I only swap PRO for ProLine on the group entry and on each pro function, and TREND for TrendLine on the trend group and trend functions. The keys "~" and "~~" and the guid keys stay as they are. The same rename must go into every other file that uses the enum, including the ToString() use that picks between trend and normal. Any persisted or config string built from the old names probably still needs a look, since the text changes. A test should check that the pro and trend entries carry ProLine and TrendLine, and that the server menu item still appears only for a device node at level 1 in a trend project.